The spam manager's refusal tests only check that ErrorMsg is non-empty after a wrong password, a wrong old password on a password change, or a wrong alias verification code. Any error text would pass, including the wrong one or a stale message left over from an earlier call. The tests are also split across several cases that each build their own site, and the authentication-mode case duplicates coverage. I want fewer, tighter checks. Each refusal should be shown to give its own specific reason, and should leave the account's password and aliases exactly as they were.

Today WrongPasswordIsRefused, ChangingThePasswordNeedsTheOldOne and WrongVerificationCodeIsRefused each call Site() and assert Assert.NotEmpty(manager.ErrorMsg) after the refused call. The password-change case confirms bob's password is unchanged through a second, fresh Site(), not through the manager that was refused. The verification case does check that alice's aliases are still just alice@example.com and alice.smith@example.com. Separately, ReadsTheAuthenticationMode expects SSMAuthMode.Combined with AD enabled.

The weakness is that NotEmpty cannot tell one failure from another. If ErrorMsg were never overwritten, the second and third refusals would still pass on the first message. I plan to run the three refusals in sequence on one manager and check each with Assert.Contains on its own phrase: "Incorrect password", "old password" and "verification code". Because each message differs, this also proves ErrorMsg is refreshed per call and not left stale. I still need to confirm those phrases match the text the manager actually produces. Re-authenticating bob with "bob123" on the same manager also shows that a refused change leaves that manager usable, which the fresh site did not show.

I accept one cost of merging: an early failure hides the later checks. The refusals share setup and each one is short, so I think that trade is fine. The alias check stays as it is. RequestAliasAssociation for a.smith@example.com succeeds, the wrong code is refused, and GetAliases must still return only the two existing aliases. That proves a pending association does not leak into the list. I make no claim about ErrorMsg after the successful calls in between.

I drop ReadsTheAuthenticationMode. Reading the auth mode is probably covered by the configuration tool tests, which now work on copies of the real sites' Web.config, but I should check that before relying on it. This change belongs with a wider trim. The native-structure converter cases leave the converter tests, since the manager tests are meant to cover them. MakeSafeHTML and RegisterSSM leave the quarantine tests. The free-port helper moves into ArrayManagerFixture. This file needs no new usings, because Array.ConvertAll is already used.